The proxy classes in the VelleLor.SD namespace no longer build against the Caché client library we use now. Every property getter and class method wrapper declares its return type with constants the library does not provide: Text1 through Text10, %ComposeOid, %DeleteExtent, %IsA, %SaveIndices, AKFusstextGetObject and AKFusstextGetObjectId. Please switch these declarations to the library's current type identifiers, keeping the same meaning for each one: string arrays, void, status, integer, binary and string. Callers must get the same values back as before, and the project has to build again.

Each accessor in this file follows one pattern. It borrows a CacheMethodSignature from Connection or conn, declares the return type with SetReturnType, adds any arguments, and calls GetPropertyS, RunMethodS or CacheObject.RunClassMethodS. It then casts ReturnValue to a concrete wrapper such as CacheStringReturnValue or CacheBinaryReturnValue. The return type is declared through CacheDataType members: CACHE_LIST_OF_SBCS paired with CACHE_STRING for the Text properties, and CACHE_VOID, CACHE_STATUS, CACHE_INT, CACHE_BINARY and CACHE_STRING elsewhere. The client library does not expose those constants in the form the code expects, so the file does not compile. Sibling proxy files have the same problem under other spellings, including CacheDataTypes, CacheSysTypes and a bare CacheDataTypes.ARRAY. That suggests these names never matched the library consistently.

The library describes scalar types with ClientTypeId and object-shaped types with ClientObjTypeId. The scalar cases map directly: tVoid for %ComposeOid, tStatus for both %DeleteExtent overloads and all four %SaveIndices overloads, tInt for %IsA, tBinary for both AKFusstextGetObject overloads, and tString for AKFusstextGetObjectId. The two-part declarations for Text1 through Text10 become ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type. The existing comment says the value is a list of string elements and that it is cast to CacheArrayOfStrings. An array of datatype elements with a string element type fits that cast. I am using the same pairing the other proxies use for Bezeichnung, Text and TotalText.

I could keep the old spellings alive with a small local class named CacheDataType that forwards to the library's identifiers. That would shrink the edit, but it would put a translation layer that nobody else knows about between the proxies and the library. The inconsistent names across files show that this kind of indirection already caused drift. Declaring the library's identifiers directly at each call site keeps every signature readable against the library's documentation, and all the proxies end up using one vocabulary.

The main thing to watch is keeping each declared type in step with the cast that follows it. A type declared wrongly still compiles but throws InvalidCastException at runtime. So I will check each accessor: tBinary against the CacheBinaryReturnValue read, tString against CacheStringReturnValue, tArrayOfDT against the CacheObjReturnValue-to-CacheArrayOfStrings read, and tInt against whatever %IsA reads back. For %DeleteExtent, the Add calls and their by-reference flags keep their order. The comment says the reads after the call rely on index 0 being concurrency and 1 being deletecount, so those indexes stay correct. The Add calls in this file pass no explicit type, so they need no change.

Beyond this file, the other proxies need the same replacement. That includes typed Add calls such as the GueltigAb setter, which declares a date. Their using directives also need a look. One sibling drops the ObjBind.Attr and CacheObjBindExceptions namespaces and aliases PropertyInfo to the MetaInfo type to avoid an ambiguity. This file's usings probably need the same check, though I have not confirmed whether they clash.

For tests, the first bar is a clean build. After that, I want a round trip against a live namespace. Reading each of Text1 through Text10 should yield a CacheArrayOfStrings. %DeleteExtent should write back deletecount and instancecount through the by-reference slots. %IsA should return its integer result. %SaveIndices should return a status across its overloads. AKFusstextGetObject should return the binary oid with and without the force argument. AKFusstextGetObjectId should return a string. Any mismatch would show up as a cast exception, so each accessor needs to be exercised at least once.